In the anisotropic moulded wall panel, whether the Young's modulus box can be edited, and whether the typed value or a preset value gets saved, depends on casting the preset to a number and comparing it with 0. That meaning is hidden. The "custom" choice should be tested by name, and behaviour should stay the same.

In two places the panel decides on the modulus by casting assistant.ValeurModuleYoungPredefini to UInt16 and comparing it with 0. When the panel loads, txtModuleYoung is read-only unless the preset is 0. When it saves, the typed text is kept only if the preset is 0. Otherwise the value comes from AssistantParoiComposite.GetModuleYoungFromCaracteristiquesEcranPieuxBeton and its DisplayValue is stored. The comments explain that 0 means "keep the typed modulus", but the code only shows a magic number. The check also breaks quietly if the enum values are ever renumbered.

I plan to compare directly against EnumCaracteristiquesEcranPieuxBeton.Personnalise in both places, so the read-only check and the save check cannot drift apart. This only keeps behaviour the same if Personnalise really is the member whose value is 0, and I still need to confirm that in the enum's definition. A test should check two things. With Personnalise selected, the box is editable and the typed text is saved. With any other preset, the box is read-only and the preset's display value is saved.